When origin-layer mode is on in the first scanning routine (tabPage5), circles that come before the origin circle in the drawing are not moved by the origin offset. Only circles after it are moved, so part of the program cuts in the wrong place. When no circle on the origin layer exists, the routine warns, but every circle is then cut twice. Every circle should be moved by the same origin offset wherever it sits in the entity list, and with no origin circle each circle should be cut exactly once, unmoved.

In Scanning1, the origin-layer branch walks dxf.Entities.Circles. A circle is the origin when its layer name contains D_tOriginName and no origin has been taken yet, which the ofst flag tracks. At that point icx and icy are parsed from D_F1tMovX and D_F1tMovY. Those settings are probably filled from the origin circle's centre just before. Every other circle goes into Ld as two half arcs, shifted by whatever icx and icy hold at that moment. A circle that comes before the origin in entity order is therefore stored with no shift at all. The comment on the loop even says so: it shifts "by whatever offset is known at that moment". So the result depends on the order the CAD program wrote the file in, which a user cannot see or control.

There are two ways to fix this: walk the circles twice, first finding the origin and then adding the rest, or correct what is already in Ld once the origin turns up. The second change is smaller and leaves the loop's structure alone. At the moment ofst is set, I add icx to sx, ex and cx, and icy to sy, ey and cy, of every entry already in Ld. Later circles keep getting the offset the way they do now. Entries added after the origin are never touched by that correction, so nothing is shifted twice.

The other defect shows up when no origin circle is found. The code warns "原点レイヤ名： ORIGIN の円がありませんでした。" and resets D_F1tMovX and D_F1tMovY to "0". But the circles it already put into Ld stay there, and judging by the comment I want to add, the main circle pass adds them again afterwards, so each one is cut twice. Clearing Ld in that branch lets the main pass add them once, with no offset. I still need to check that Ld holds nothing else needed at that point. Lines seem to be moved by the offset somewhere else, since the test expects the line to move as well.

For tests I want to build a DXF from entities directly, so I need small helpers. One writes a minimal HEADER and ENTITIES file to a temporary path and loads it with DxfDocument.Load. One builds an entity from group code and value pairs, using the invariant culture. The third starts the form with fixed CAM settings (no offset, centre mode), runs an optional setup step such as ticking checkBox2, calls form.Scanning1 with the document, and reads textBox1.

The first case puts a circle at (10,0) with radius 1 before an origin circle at (5,5), plus a line from (5,5) to (15,5). The expected output has the line at G00X0.0Y0.0 then G01X10.0, and the earlier circle cut around (5,-5), starting at X4.0Y-5.0 with two G03 half arcs. The second case has only the circle at (10,0) and no origin layer. It should show the warning in Harness.Messages, cut the circle unmoved from X9.0Y0.0, and contain exactly two G02/G03 lines in total. That count is what catches the double cut.